Reading the "is own animal" flag on the animal view model waits synchronously on the async user-profile lookup from whatever thread reads it, usually the UI thread. This can freeze or deadlock the screen, for example when opening the pedigree or results view from an animal. The flag should still be correct (true when the current member is among the owners), but reading it must not hang the app.

Right now the `IsOwnAnimal` getter calls `GetUserProfile(true).Result` directly. On the UI thread, the awaited work inside the profile service will probably try to resume on the captured synchronization context. That context is blocked by `.Result`, so the read can deadlock. The pedigree and results navigation paths read `this.IsOwnAnimal` while building their init parameters, so they are exposed to this every time. My fix is to move the real logic into a private `IsOwnAnimalAsync` that awaits the profile and then checks `OwnerContainers` for the member ID. The null case still falls through to `?? false`.

The navigation methods can then `await` the async version instead of blocking. They need to be `async` for that, which I still have to confirm. The property has to stay, because bindings or other callers probably still read it synchronously. Making it fully asynchronous would mean changing it into something like a cached backing field that gets refreshed. For now I keep it blocking, but wrap the call in `Task.Run` so the continuation runs on the thread pool and cannot deadlock against the UI context. The getter still waits, and the comment says so. A test should navigate to pedigree and results from a UI-like synchronization context. It should check that nothing hangs and that the flag is true for an owner, false for a non-owner, and false while owners are not loaded.